The leaderboard popup misbehaves in several ways. Each time it opens, the player's own medal is added again next to the earlier ones. A player with no wins and no losses gets a nonsense win-rate figure instead of 0%. The rows follow whatever order the player profiles come back in, not the board's order. The gold, blue and bronze rank colours go to the first three profiles returned rather than the top three scores. Reopening the board quickly can also leave an earlier picture load running over the new list. The popup should show one medal, a sane rate, and rows and colours that match the leaderboard.

In the ranking load, the code fills the player's own row and then requests the board. Under `popRanking.m_myRank.m_medalPivot` it puts a medal each time but never removes the earlier one, so the medals pile up over repeated openings. The win rate is wins divided by wins plus losses, times 100, cast to int. When both counts are zero that is a float 0/0, which is NaN, and casting NaN to int does not give a meaningful number. The fix for the medal is to destroy every child of the pivot before the new medal goes in. I walk the children backwards by index so the loop stays simple. For the rate, I guard the division and show 0 when there are no games, which keeps the 7-wins-3-losses case at 70% as before.

The row order problem comes from the nesting in the `Social.LoadUsers` callback. The outer loop runs over `userProfiles` and the inner loop over `userIDS`, so rows are created in the order the profiles arrive. The highlight colour is also keyed on the profile index `i`. The existing comment even admits that the colour comes from the profile index and not from the rank. Since profiles may come back in any order, the display can drift from the board. I could sort the profiles first, but swapping the loops is smaller. With the outer loop over the score index `j` in board order and the inner loop searching the profiles for a matching ID, rows come out in score order. The colour then keys on `j`, so positions 0, 1 and 2 are the top three of the board. The `break` after the first match now means each score makes at most one row, and I reword the comment to say that. `m_userProfiles` and `m_pics` are still filled in the same order as the rows, so their index pairing holds.

Before the request, `m_pics` and `m_userProfiles` are cleared so `WaitPics` sees only this load. A `WaitPics` from an earlier opening, though, may still be running and would read the cleared lists as they get refilled. I stop it by name before clearing. That only works if `WaitPics` is started by name with a string, and I still need to check where it is started.

There are edge cases. If a score's user has no returned profile, the inner loop finds nothing and that score simply gets no row, as before. If the player's rank is not positive, the rank and score stay "-". Destroy is deferred to the end of the frame, but the old medal is at least gone by the next draw.

A test should open the popup twice and expect exactly one child under the medal pivot. A player with zero wins and zero losses should read "0%". When the profiles are returned in reverse order, the rows should follow the board order and the gold colour should sit on the first score.